The calibration form is full of leftovers that make it harder to read and produce compiler warnings. Several places store a value that is never read afterwards: the dialog result from the "Raw and Actual values are acceptable" message boxes, and the integer result codes from SetPrm and CalcConstant in the constant-fitting routines. The log filename gets a throwaway initial value, and the I2C read buffer has a vague name. Please tidy these up so the code says only what it does. Calibration behaviour, prompts and device calls must stay exactly as they are now.

The Vin, Iin, Vout and Iout point handlers each declare a DialogResult named dlgresult and assign the return of MessageBox.Show to it. Nothing reads it afterwards. The box only has an OK button, and the next lines enable the get-constants button and disable the point button whatever is clicked. The constant routines behave the same way. getConstantIin, getConstantVout and getConstantIout declare an int res, set it to zero, and then overwrite it with the results of sdn.SetPrm and sdn.CalcConstant. The Vin fit inside its block does the same. None of them ever tests res. The compiler flags these as assigned but unused, and a reader has to check each one to be sure nothing hangs off it.

I will drop the variables and call the methods as plain statements. Each call stays where it is and in the same order: ClearValues where it exists, then SetPrm, the numbered SetValues points, CalcConstant, and then the GetConstantValues reads from index 4 down to 0. I am not adding any handling of the result codes here. That would change what the tool does when a call fails, and it needs its own decision. The doc comment on getConstantIin currently says the codes are "assigned but never checked". It needs to say only that they are not checked, so it stays accurate once they are no longer assigned.

One thing needs care. The point handlers have their own res, which is a bool and is used in conditions such as res && ReadActual(...). That one has to stay. Only the int res inside the constant routines goes, and each of those is local to its own method or block, so removing it cannot affect the handlers' bool.

There are two smaller cleanups in the same file. In the save-log path, logFilename starts as an empty String and is assigned saveFileDialog.FileName on the next line. I will make it a single string declaration initialised from the dialog, using the lowercase keyword. In the raw-read routine, readValues becomes rxBytes, which makes clear these are the bytes received from I2C.I2CWriteRead. The 255-byte preallocation stays as it is, because the existing comment already explains that the out parameter replaces it. The early return false on a failed transfer and the UpdateRawValues and UpdatedRaw calls do not change.

The accuracy-panel code in the other file changes alongside this one. It removes the (double) casts around the percent-error expressions. This only keeps its results if Vin_Actual, Vin_Read and the related fields are already double, which is probably the case. I still want to confirm their declared types before relying on it. The zero-actual branch, which takes the absolute read value, stays the same.

None of this should change behaviour, so the checks are about things staying equal. Each calibration path should still show its message box with the same caption and text and still toggle the same buttons. Each fit should produce the same A to E constants from the same points. A failed I2C read should still leave the raw values untouched and return false. The saved log should land at the chosen filename. It is also worth rebuilding afterwards to confirm that the unused-variable warnings for these sites are gone and that no new ones have appeared.